The XML-building code in the pipe API uses vague local names such as `text` and `flag` for values that have one specific job. In the aux-channel serialization, `text` actually holds the XML attribute name for each custom data slot, or the channel-item name made from the channel type and `PlusAuxMap`. When reading channel lists, `flag` holds the per-channel clear flag. Readers have to trace each use to learn what the variable means. These locals should get names that say what they are. The generated XML and the parsed results must stay exactly the same.

In the aux-channel serialization, two loops go over the custom data slots. The first handles `ListCustomDataType`, where slot i maps to data type i + 1. The second handles `ListCustomDDataType`, where slot i maps to i + 1 + 12. Each loop asks `DataFlag.Text` for a string, stores it in a local called `text`, and passes that string as the attribute-name argument to `SetAttribute`. The value comes from `SystemUnit.ToDisplayValue`. Further down, another method joins `ChlType.Text(aux.ChlType)` and `aux.PlusAuxMap` into a `text` local and uses it the same way, paired with `aux.Value`. Calling the variable "text" hides its role. It is the key of the attribute, not its content, and someone skimming the code could easily read it as the value being written.

I'll rename the two loop locals to `attrName`, which states exactly what they feed into `SetAttribute`. For the concatenated channel-type string I'll use `itemName`. It names the aux item it identifies and avoids implying a second kind of custom-data attribute. I considered removing the locals and inlining the calls into `SetAttribute`. That would make the lines long, and for the loop cases it would bury the slot-to-data-type offset arithmetic that the comments explain. A named local keeps that arithmetic readable.

The same kind of problem shows up in the code that parses the channel list. A bool called `flag` is set from `clearFlagNode.InnerXml == "true"` and then added to `_listChl`. Renaming it `clearFlag` makes the tuple's second element self-explaining. The comparison stays the same, so only the exact inner text "true" yields true.

All of this is renaming only. No expression, offset, cast, or unit conversion changes, so behaviour should be the same. Each `text` is declared inside its own scope, either a loop body or the method, so the new names shouldn't collide with anything, though the compiler will confirm that. Existing serialization tests should pass unchanged. If any exist, they should check that the attribute names and values for custom slots, including the +12 offset for D-unit slots, stay byte-identical.